The GetHashCode overrides across the Ebx types name their accumulator `num`, which says nothing about what it holds. Rename it to something descriptive in every such override, this one included, without changing any computed hash value, so the shared pattern reads clearly.

This override starts from -2128831035, the FNV offset basis read as an int. For Name, IsUnlocked, IsPrimer and IsDetonator in turn, it multiplies by 16777619 and XORs in the field's hash. The accumulator is called `num`, a name that says nothing about its role. The same FNV-style combine, with the same bland name, probably repeats across many records in the project. I rename the local to `hash` and leave the arithmetic exactly as it is: same seed, same prime, same field order, and the same unchecked wrapping on overflow.

I don't replace the combine with HashCode.Combine or reorder anything here. That would change the hash values and widen a pure naming change into a behavioural one. All the sibling overrides get the same rename so they stay consistent. Where they have their own forms, such as long-widened casts or chained single expressions, I keep those forms. A test only needs to confirm that hash values for fixed inputs are unchanged.